The building-area consistency check has no test for data whose name carries no administrative region code. In that case the check should not narrow the local property reference data by region. It should compare each building against every feature of the mapped reference source and report area differences beyond tolerance. Without a test, this path can quietly stop producing faults, or start reporting wrong reference feature numbers. That matters because shapefile references number their features from 0, not 1.

The check with id 2b785a352e764560ae50218487be67bf compares CQNFWJZA buildings against property data in a folder. It uses a name-mapping file, a region-code field (XZQDM here) and the area, height and unit-count field names. Existing tests probably cover data whose name embeds a region code, which lets the check pick the matching reference subset. When the name has none, I expect the check to fall back to the whole mapped source. I don't want to change production code for this. I want a regression test that pins the behaviour, including how reference features are identified in the message.

The test builds a fresh gdb with a sibling "house" folder holding an FC shapefile of two squares. Both have DCMJ 300, gd 9 and taoshu_qg 2, and they sit where the two CQNFWJZA buildings are. The buildings match the reference on height and sets. The first has GBAREA 300 and the second 350. The long-name aliases for GBAREA_SPZF and GBAREA_BZXZF mirror the field naming the check expects. The CZZZA layer with CC "0711" is placed far away, probably just because the check needs it to run, as in neighbouring tests. The mapping file maps the name "data" to "FC", so the data name carries no region code. The area tolerance is 0.5, so a difference of 50 must be reported, while the first building's exact match should not produce an area fault.

The key assertion is the exact Describe text: "图层[CQNFWJZA]要素2建筑总面积(350)与本底房产数据要素1(300)相差50。". The layer feature is 2, but the reference feature is 1 because shapefile ids start at 0. A comment in the test should say so, so nobody "fixes" the number to 2. I use Assert.Contains rather than an exact fault count, because other sub-checks with CheckDataFromValue on may add unrelated faults.